In the endless battle, tapping InfiniteView's fight button should open the stage info pane for the stage a run starts from. That is the first stage, or the jump the player chose. The pane should show that stage's name, the week's round count, its boss, monsters and recommended partners. Its fight button should then lead to the battle adjust, where the team is picked and the run begins. Today this pane is only a plain base for the battle's own next-stage pane, and cannot serve as InfiniteView's "BattleInfo" child view. So a run cannot be started the way a player would start it.

Right now InfiniteBattleInfoView is a MonoBehaviour that acts only as the base of InfiniteBattleInfo, the pane offered between stages. Its SetupButton is an empty virtual that the subclass overrides. Its UpdateBossData assigns infiniteService.infiniteStageData before enabling the fight button's collider. That assignment is fine mid-run. For a starting pane, though, it would move the service onto a stage before any fight has begun. The service presumably sets the stage itself when the fight actually starts. So I'm dropping the assignment and letting UpdateBossData only open the button and wait a frame. InfiniteBattleInfo still needs a look to confirm it doesn't rely on the base to set the stage.

To be a child view the class has to derive from View and fill its pane in OnStart. In OnStart I take the stage from infiniteService.GetJumpStageData(), so a chosen jump is honoured. I set StageName, and set MaxRound from WeekRound. I run UpdateBossData, then show the boss via BossInfo.ShowItem and fill the monster and hero lists. If GetJumpStageData returns null, the pane just stays empty rather than throwing.

I also need a new OnGoFightClick. It checks infiniteService.IsOpening() and then calls guiModule.ChangeViewInfiniteViewToBattleAdjust. The team choice and the battle packet stay with the battle adjust's own battle button, so nothing here duplicates starting the run. SetupButton gets a default body that wires GoFightButton to OnGoFightClick and recommendButton to OnRecommendClick, with null checks on both. InfiniteBattleInfo keeps overriding it with its own wiring, so the mid-run pane is unaffected. I'm not introducing a separate starting-pane class; one class already holds every field the pane needs.

The BattleKindsTests run should begin from ChangeViewToInfiniteView and OnFightClick. It should find this view and call OnGoFightClick, then reach BattleAdjustSystem. After that it should win a stage and go through InfiniteBattleInfo's next button to stage 2. It should also check that infiniteStageData.stage is 2 there, which confirms the service still advances once the starting pane stops setting it. The InfiniteView prefab needs its "BattleInfo" child set up with this component.